When a shop item is bought from the pre-fight purchase screen, the analytics event always records the spend as gold coins (金币), even when the item is priced in mushrooms (蘑菇). Currency-spend reports should name the currency the player actually paid with.

Today, after an in-game purchase succeeds, the code records it with Umeng, updates the owned count, saves the user, and then calls SDKUnityCore.DP_BuyCurrency with the hard-coded label "金币". Every purchase handled by this branch therefore counts as a gold spend. Items paid in the other soft currency, mushrooms, inflate gold consumption and never show up as mushroom spending. Real-money items (shop.type == 2) go to TimeTick.instance.PayOrder instead and are not affected.

The fix is to choose the label from shop.type: "金币" for type 1 and "蘑菇" otherwise. I still need to check which types the first branch's condition lets through. If anything besides gold and mushroom items reaches it, the fallback would mislabel them. A lookup table would be more general, but an inline choice is enough for two currencies. A test should check that a type 1 purchase reports gold and a mushroom-priced purchase reports mushrooms, with the same name and price.